Contract version strings such as "daltalor-full-station-host-preflight/v1" are typed out by hand wherever the full-station host result records get built. When a version gets bumped, it can be updated in one spot and missed in another. Each record's version should come from one authoritative place so producers cannot drift.

The test executor builds two results with hard-coded strings. EmptyPreflight passes "daltalor-full-station-host-preflight/v1" into FullStationHostPreflightResult. The execution-result helper passes "daltalor-full-station-host-test-executor/v1". The same preflight literal also appears in the review workflow's BlockedPreflight. The grant and diff results carry their own literals. Nothing ties a literal to the type it labels, so a version bump on a record can leave stale producers behind.

I will reference a CurrentContractVersion member on each record type: FullStationHostPreflightResult and FullStationHostTestExecutionResult here, with the grant and diff results switched the same way elsewhere. A shared constants class is the other option, but the record is where a reader looks for its contract, so I keep the value there. The constants must keep the exact current string values so serialized output stays the same. A test should assert that the blocked and empty preflight results and the executor result report the type's CurrentContractVersion and still equal the existing "/v1" strings. It is probably worth grepping for any other copies of these literals.